When a VCAT group loses multiframe alignment, the member and group Rx pages show LOM, but the alarm summary does not clearly attribute it. The LOM should appear as the VCAT layer's own alarm: logged under the name "LOM", lighting the VCAT row's current LED, and not lighting the high-order path row's history. Engineers read the summary to locate faults, so a misfiled alarm points them at the wrong layer. The VCAT tests also build groups only on SONET (OC-48, STS-1-v). The shared two-member group should be built on SDH (STM-16, AU-4-v) so that path gets covered too.

The VCAT tests build every group the same way today. The helper that creates a group adds an optical port, then an OC-48, presses Next and clicks the HOP-VCG cell of the grid. The shared two-member group used by the LOM test and by tests in other files adds STS-1-v members at places 2 and 3 and presses Finish. So every scenario that reuses the finished group runs on SONET. The SDH side, an STM-16 carrying AU-4-v members, is not exercised beyond what the grid offers.

I want the group helper to take the line type as an argument rather than hard-coding OC-48. That keeps one helper instead of two near-copies. The test that counts offered members (48 STS-1-v, 16 STS-3c-v) still needs OC-48, so it passes that explicitly. The two-member group moves to STM-16 with AU-4-v members. I pass places 1 and 4, which I expect the grid to map to [1,1] and [1,2]: an AU-4 probably spans three STS-1 positions, so the second AU-4 starts at place 4. If that mapping is wrong the members won't be added, and the Tx page's member count would catch it.

Switching the shared group to SDH has knock-on effects. The Clear Test scenario elsewhere now saves this group, clears the tree and loads it back. It expects the Tx page to list two VcgMemberInfoTx rows and the Test Setup title to read the test case's level. Those assertions now run against an AU-4-v group, which is the point. Persistence and reload of SDH VCAT members are less trodden, and I'd rather have them covered by a test that already exists. I still need to check that nothing else in the project assumes the finished group is SONET-specific, such as expected labels or STS naming.

The main gap is the alarm summary. The LOM test already checks that the first member's LOM LED is on, the second's is off, and the group Rx LOM LED is on. It says nothing about the summary page. I extend it to show PageAlarmSummary and read its logger list.

The logger may already hold other entries from the run. So I poll until the list is non-empty and its last item's alarm column (SubItems[3]) reads "LOM", rather than checking the first row. I allow up to 30 pump rounds, matching the other summary tests. Then I assert that m_ledCVcat is lit and m_ledHHop is not. That second check is what pins the attribution: the VCAT layer sits over high-order path members, and an alarm leaking into the HOP history row would be the misfiling I want to rule out. Whatever code routes the group's LOM into the summary probably needs adjusting to make this pass. I'll have to look at how the summary maps layer alarms to rows before deciding where that fix goes.

The test should pin down four things. The LOM is logged with that exact text. It lands on the VCAT current LED. It leaves the HOP history LED dark. And the group built on STM-16 still finishes with its two AU-4-v members intact. The other files' changes, which switch lasers on so that stray LOS entries don't pollute the loggers, fit the same aim: the summary and log should show only the alarm the test actually raised.